The migration-item registration for sedfInventoryAttributes3 builds its key with a runtime type lookup, and the file carries an unused using directive. The key should stay equal to the class name, but be a compile-time constant. The file should be trimmed of that dead import.

The class is tagged with sedfMigrationItem("Hercules", sedfSystemType.Control, typeof(sedfInventoryAttributes3).Name). The attribute's third argument is the item name. The constructor joins it with the system type, so the key probably becomes "Control.sedfInventoryAttributes3". The summary comment already says the key follows the class name, so renaming the class changes the key. nameof(sedfInventoryAttributes3) yields the same string as a compile-time constant and still tracks renames. A hard-coded literal, like the one sedfCustomerStockTaking uses, would not track a rename, so I prefer nameof. The class is not generic or nested, so nameof and Type.Name give identical text and existing registrations keep their keys.

The using for seDataTransfer.Obj.Connectivity.Main looks unused here. The same cleanup applies to sibling control entities such as sedfItemPriceLists, sedfItemInvAttributes and sedfItemAlterCodes. I still need a build to confirm nothing in this file resolves through that namespace. A test should assert the registered name for this type is still "Control.sedfInventoryAttributes3".